Two problems in the model-editing code. First, changing the level of the selected members pops up a stray message box showing how many members are selected, before any work is done. It looks like a leftover debug popup, and it breaks the expected flow of exactly one "Update Successful" notice. Second, the "still in use" checks that block deleting a material or soil set look at the wrong combined-footing table. So a material or soil used by a saved combined footing can be deleted without warning. Both should behave correctly.

In CallBackUpdateMembersLevel, the first statement shows a MessageBox with GraphicsStoredData.ColumnSelectedData.Length. That happens before the null-or-empty guard, so the user gets an extra dialog on every call. It also probably throws when ColumnSelectedData is null, since the null check only comes on the next lines. The line is plainly a debugging aid. Removing it leaves the guard as the first real logic, so a null or empty selection just returns with no dialog at all.

The delete checks for materials and soils run a COUNT(*) against FootingCombined_SaveDesign, filtered on MaterialProperties and SoilProperties. Combined footing designs are saved in Foundation_Combined_SaveData, which holds those same columns. The probe is therefore aimed at the wrong table. Depending on the schema, the query either errors or counts nothing, and in both cases the in-use guard never blocks the delete. I'll point both queries at Foundation_Combined_SaveData and keep the parameters and the Cnt handling as they are. I should search the rest of the file for any other reference to the old table name, and make sure the table is created in a new project database.

Tests should cover three things:
- With a two-member selection, updating level and then section yields exactly two "Update Successful" boxes and nothing else.
- With ColumnSelectedData set to null, UpdateMembersLevel shows no boxes and does not throw.
- With a row in Foundation_Combined_SaveData that references material 2 and soil 2, deleting either one gives "Delete Blocked" after the confirm prompt.